When a case book opens with a template that lists auto-save-fill fields, loading their values from the local database throws a not-yet-implemented error. Opening such cases should instead show those fields filled with the values the local database holds for them, so the page displays correctly.

Right now GetAutoSaveFillRtfValFromLocal just throws NotYet.Case(), so any template that sets AutoSaveFillRtfIds fails as soon as this step runs. The template's property is a comma-separated list of field ids. I need to turn each id into a field through m_oTabs.GetFld. Each field then becomes a "table:field" name built from its parent's LocalName and its own LocalName. These names get joined with ";" using Pubfunc.f_appItemToList, and the whole list goes to showDataOnFlds with true, which already handles reading local values and showing them. I'd rather reuse that than write new display code.

There are a few edge cases. Splitting with RemoveEmptyEntries takes care of an empty list or stray commas. An id that doesn't resolve to a field gets skipped instead of throwing. If no field resolves at all, I skip the display call completely. Convert.ToInt32 will still throw on an id that isn't a number, and that's acceptable for template data. A test should open a saved case whose template lists auto-save-fill fields and check that their stored values appear on the page.